Across the terminal forms, the stock detail-tracking value for serial-tracked items is checked against a bare literal 3 wherever the code decides whether to open the serial list, skip the dynamic-warehouse address requirement, or save an address placement. The number says nothing to a reader and is easy to get wrong. These checks should name the serial-tracking mode explicitly while behaving exactly as they do now.

Today every form compares `sto_detay_takip` with 3 to mean "serial tracked". The comparison gates several things. When `frmTerminalGiris.dinamikDepoAktif` is on, it decides whether an address code is required. It decides whether the serial-entry `while (true)` loop runs. It decides whether `AdresYerlesimKaydetEticaret` is called. It also decides whether pressing Enter jumps focus to `txtMiktar`. In this file that comes to four spots. The same pattern repeats in the counting, transfer and return forms. A literal scattered like this invites drift, so I'll compare against `(int)Terminal_StokDetayTakip.SERI`. I'm assuming that enum exists, or is being introduced alongside, with SERI equal to 3.

I keep the field an int and cast at each comparison rather than retyping `sto_detay_takip`. The value is probably filled from web service or database results as an integer, and retyping it would ripple into every assignment. The main thing to confirm is that SERI really maps to 3, so the negated checks (`!=`) and the positive ones keep their exact meaning. Behaviour should be identical. A check that serial items still open the serial loop and skip the address check, and that non-serial items still require an address under the dynamic depot, would pin it.